The brace placement code, along with several other framing call sites, unbounds member location lines through a chained extension call. The geometry helpers have been reorganised, so these calls need to go through the shared curve utility. Brace end points, where the left and top members meet on the support plane, must stay exactly as they are today.

In the support-plane branch, the code takes a copy of the left and top members' location lines, makes each one unbound and projects it onto `plane`. It then passes both to `IntersectionUtils.GetCurvesIntersectionPoint` to seed `pointTopRight` and `pointBottomRight`. The unbounding is what lets two members that do not physically overlap still produce a meeting point. The chained `.MakeUnbound()` depends on an extension that is being consolidated. Keeping a fluent extension with that name is also risky, because Revit's `Curve` probably has its own instance `MakeUnbound`, and an instance method wins over an extension. That would silently change what the chain binds to.

I am routing the call through `CurveUtils.MakeUnbound(...)` explicitly, keeping the result chained into `CurveProjectionOnPlane`. I am also adding the `BelveTra.Geometry.Extensions` and `ConnectedSegmentsHelpers` namespaces this file now needs. The other call sites get the same edit: the top-support header and the plate insert curve. The input is already a copy from `GetLocationCurveLineAsCopy`, so any mutation inside the helper cannot touch the element. A test should check that the brace seed point is unchanged for left and top members that only meet when extended.